The battle scene setup wires the pause controller's special collider and its heal and special buttons in a roundabout way. It creates each one, throws the reference away, then finds it again by a name or component lookup. The wiring should hand over the very objects it just created, so it is clearer and cannot pick up the wrong object.

Right now the setup calls special.AddComponent<Collider>(), disables it, and then fetches it again with special.GetComponent<Collider>() when it passes "specialCol" to Make.Set. The buttons work the same way. Make.With<Button>("HealButton") returns a button, the code sets interactable to false on it and drops it, and then GameObject.Find("HealButton").GetComponent<Button>() looks it up again for "healButton". "SpecialButton" and "spButton" follow the same pattern. The scene-wide Find by name is fragile, because any other object named the same would be picked up. GetComponent is also fragile, because it could return a different collider if the object ever has more than one.

I'll keep the return values in locals (specialCol, healButton, spButton), set enabled or interactable on them, and pass those same references to Make.Set. That matches how "healTxt" already takes the result of Make.With<Text> directly. The behaviour should be unchanged. A test should check that the pause object's specialCol, healButton and spButton fields point to the exact created instances, and that the collider is disabled and both buttons are not interactable.